The command that launches the VDIManager opens registry keys and never releases them. It opens the 32-bit view of HKLM, then opens the VDIManager subkey from it, and neither key handle is closed. Each time the command runs, handles leak until the process ends or the finalizer happens to clean them up. Both registry keys should be released properly when the command finishes. The command should otherwise behave exactly as it does now: the same error when the key is missing, the same launch, and the same wait afterwards.

Right now the code chains RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32).OpenSubKey(RegistryKeyVDIManager) into one expression. That leaves the base key as an unnamed temporary that nobody can dispose, and vdiManagerKey is never disposed either. The Process object is already in a using block, so that one is fine. The two RegistryKey instances are the ones that hold native handles for no reason.

I'll split the chain so the base key has its own variable. Then I'll wrap both keys in stacked using statements and move the null check, the Process setup, Start and the Thread.Sleep(10000) inside them. I could dispose only vdiManagerKey in a try/finally, but that still leaks the base key, and nested usings are the idiomatic way to handle this. A using on a null reference is legal in C#, so if OpenSubKey returns null we still reach the null check and throw InvalidUserOperationException with the same German message. The base key is still disposed on that path.

As a result, the keys stay open through the ten-second sleep. I could read the Path value first and close the keys before the launch, but that means reorganizing more code. Holding a read handle a few seconds longer costs nothing, so I'll keep the nesting simple. The cast of GetValue("Path") and the path concatenation don't change. A test should check two things. If the subkey is missing, the same exception is still thrown. If the key exists, the executable path is still built from the Path value plus VDIManager.exe.